The distributed-file toast service keeps a static field holding the current device id. The field is written each time a toast is shown, but nothing ever reads it, because each button handler answers with the id and device of its own toast. Drop the dead state so the class only tracks what it actually uses.

In OnShowToast I build the toast model, attach the button handlers through SetToastButton, and show it with ShowCommonToast. After that I set curid, cur_dev_id and distfileWindowShow. The existing comment already says the handlers reply with the id and device of their own toast. That means the static cur_dev_id is written and never read for the reply. It only looks like a shared "current device" that a reader might wrongly trust, or that could go stale when toasts overlap.

I'll delete the field declaration and the assignment, and change the comment so it mentions only curid. I'm keeping curid and distfileWindowShow because they are probably read elsewhere in the class; I'll check that before touching them. I still need to search the whole class for any other use of cur_dev_id to confirm it has none. If it builds, that proves no reads remain. Nothing changes in behaviour, so no new test is needed. Any existing tests should confirm that the handlers still answer with the right device.